The scripted play commands used in tests can tap, press keys and set axes, but they cannot drag a finger across the screen. Menu tests that need a swipe each hand-roll their own touch sequence that moves in a single frame, which is neither realistic nor reusable. Separately, the screen dump cannot tell whether the player is moving in a level. It also lists full-screen textures that are scaled to nothing as visible. Tests need a readable drag command, the player's velocity in the dump, and a truthful visibility report.

The command interpreter in Example handles "tap", "axis" and similar words, and each one waits a few frames afterwards. There is no word for a drag, so the menu tests keep a private Drag helper. That helper sends Began, Moved and Ended touches one frame apart, which makes the whole swipe a single jump. I want a "drag x1 y1 x2 y2 [seconds]" command that takes start and end points, not a delta, and defaults to half a second. It passes the work to EngineHost.Drag. The command then waits for the frames the drag spans, as EngineHost.FrameCount reports them, with at least one and then two more, so the motion and the release have settled. The tests convert their deltas to end points and drop the helper. Spreading the movement over time probably changes the resulting values a little, so the zoom assertions need another look.

Screen() prints only the scene name, texts and textures. I want it to print the Player's rigidbody2D velocity too, when such an object exists. Each component is rounded to one decimal and gets "+ 0" added so that a negative zero prints as 0. The number is formatted with the invariant culture so the output does not depend on the machine's locale.

Visible() treats a 0x0 pixelInset as full-screen and checks only OnScreen. That wrongly reports textures whose scale has been set to 0 to hide them. A 0x0 inset means the size comes from localScale, so I also require localScale.x > 0. Tests should pin down that dump lines for hidden items, such as suwakText, are absent until they should show, and that the exit dialog shows after Escape.